Member points are changed in three places: order and return sync, present redemption, and manual points adjustment. Each place writes the balance and the points history its own way. Redemption writes back an absolute balance computed from a value it read earlier. Manual adjustment uses its own conditional update. Only sync also tracks total spend and member level. I want one shared routine for every points movement, so that balances, history rows and level upgrades behave the same wherever points change and the sync code no longer keeps its own private copy.

The sync class has a private static AddPoints that takes the open MySqlConnection and MySqlTransaction. It adds to Points and TotalAmount in one relative UPDATE, then reads back the balance. It writes a PointsHistory row only when points is non-zero. When amount is positive it runs the level-upgrade query. The order path and the return path both call it inside their Db.Tran lambda. Present redemption does not use it. It computes the balance from the member.Points it read earlier and sets Points to that absolute value, which can overwrite a change made in between. Manual adjustment uses its own UPDATE guarded by Points+@Points>=0.

Rather than make the sync helper public and have BLL reach into the sync layer, I'll move it into the member BLL class as an internal static method. That class owns the Member table, and the sync file already imports CydeDex.BLL. Sync then calls BLL.Member.AddPoints. The qualification is needed because the namespace also has the model type Member in scope. Internal probably works because both sit in the same assembly, but I still need to check that. Once the helper leaves this file, nothing here seems to use MySqlConnector, so the using goes too. I'll confirm that before dropping it.

Callers must keep their own invariants. Redemption already checks that it has enough points and stock. It will pass -points with an amount of 0, so it never triggers a level change. Manual adjustment still has to reject an adjustment that would take the balance below zero. It will read Points with FOR UPDATE, check the result, and return null without touching anything if it would go negative.

One behaviour shift is that a zero-point adjustment will no longer write a history row, because the helper skips it. Returns pass a negative amount, and the upgrade only runs when amount is above zero, so the level behaves on returns as it does today.

Tests should check that an order adds points and TotalAmount, writes a history row with the order remark and the right balance, and upgrades the level when a threshold is crossed. A return should deduct points and write a negative history row. A redemption should leave a history row whose balance matches the stored Points. A manual deduction below zero should fail and leave both the balance and the history unchanged.